Game progress is only kept in sync with the server when something happens to push it. Local changes that bump the save version are not uploaded. Importing the server's state at login can also lose local progress in two ways. The total star count is forced to the server's figure even when higher local level stars are kept. Troops absent from the server data are reset to level 0.

After an import, local and server progress should be merged without losing anything. Every saved change should reach the server, and the merged result should be sent back, so players do not lose progress between devices or sessions.

`IncreseCurrentVersion` skips the bump while `IsAsynGameState` is set; otherwise it only increments the stored version. Nothing uploads the state. I want each bump to trigger an upload through `GameContext.SendGameState`. That method sends `GetJsonFromPref` together with the version, user name and imei, and only when online and the json is non-empty. I will schedule it with `Invoke` at delay 0 instead of calling it directly. That way the other prefs written as part of the same change are stored before the json is built. An `IsInvoking` guard collapses several bumps in one frame into a single request.

The import path has two merge bugs. It adds the difference between the server total and the local total, which sets the total exactly to the server's value. Yet `SaveLevelStar` never lowers a level's stars, so local levels above the server's survive while the total ignores them. I will drop the forced total and let the level loop build it up. `SaveLevelStar` has to add each rise to the total for that to work, so I need to confirm it does. The troop loop writes whatever `TryGetValue` returns, which is 0 for a missing key, even though an unset local troop reads as 1. I will only call `SetTroopUpgradeLevel` when the server actually has the key, so missing troops keep their local level.

After the import I want the merged state to go back to the server. Calling `SaveSaveGameStateObj(prefData)` after the block stores the server object as the frame that `GetJsonFromPref` builds on. Because `IsAsynGameState` is already false by then, saving bumps the version. The local version therefore ends above the server's, and an upload of the merged state follows. Anything saved while the flag is set still produces no bump and no upload, which is intended.

Tests should pin down several things:
- A local level with more stars than the server's keeps them after import, and the total equals the merged level sum.
- A troop missing from the server data keeps its local level.
- Import ends with a version higher than the server's and exactly one send.
- Several bumps in one frame yield one send.
- Nothing is sent when offline.